Several scene test classes each keep their own private copy of the same small helpers: the animation lookup in the output, the output line filter, and the frame-waiting loop. These copies are word for word or close to it. They should live in one shared place so they stay consistent and new tests can use them.

MinigameCityInteractorsTests has a private Anims(name) method. It runs a multiline regex "^anim " + name + " (\S+)" over Output and returns the captured animation names in order. CityTests holds the identical method. CaveTests and MinigameCaveInteractorsTests each repeat a Lines filter. MinigameCoreTests and MinigameTests each have their own wait loop. Those two loops differ in frame cap: 600 against 60 * 20. Since every class already derives from SceneTest, I'm moving these helpers into SceneTest as protected members, rather than into a separate static utility, so they can read Output directly.

In this file I delete the private Anims. The existing call sites then resolve to the inherited one, which has the same body, so behaviour should not change. After that, System.Linq and System.Text.RegularExpressions are unused here and can go. I should probably check that nothing else in this file still needs them.

The frame-cap difference doesn't affect this file. No new test is needed. The existing minigame city tests passing unchanged is the check.